Several local variables have names that hide or misstate what they hold. In the shield-weakening code, a variable called newAlpha actually holds a full Color, not an alpha value. Misleading names like this make the logic harder to follow and maintain. Behaviour must stay exactly the same.

When a shield layer breaks, the code copies the particle's start-colour alpha and scales it by immortalityLevel / 10f. It then builds a new Color from the existing r, g and b plus the scaled alpha and assigns that back to immortalityParticle.startColor. The local holding that Color is called newAlpha. Next to a float already named alpha, that name suggests a second alpha value rather than a whole colour, so I rename it newColor. This is the same kind of cleanup as pc becoming gameController and pD becoming triggerPowerDash elsewhere.

I keep the rename local. I leave the deprecated startColor access and the fade calculation alone, because changing them would alter behaviour or widen what needs review. The variable is local to this block, so nothing outside it is affected. I only need to check that the new name does not clash with another local in the method and that the project still compiles. A test could confirm that startColor's alpha ends up scaled by immortalityLevel / 10f while r, g and b stay the same, both before and after the rename.